Several proxy business object classes, SpatialCube among them, refer to association and property ids through the short `Types.` prefix. That prefix only resolves because of where each class sits in the namespace tree. Now that more than one `Types` namespace is reachable, the short form is fragile: it can fail to compile or bind to the wrong type. These references should always resolve to the proxy's own id types, wherever the class lives. Behaviour must stay the same.

In SpatialCube, both internal constructors take a `Types.AssociationId aid`, and the undo handler reads `Types.PropertyId id = up.Id`. C# resolves that leading `Types` by walking outward from the enclosing namespace, which is probably Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It takes the first `Types` it finds. Today that is presumably Cyretix.As.Oib.SiplacePro.Proxy.Types. But `ObjectStereotype` lives in a separate Cyretix.As.Oib.SiplacePro.Types, so the name is already overloaded, and any nearer `Types` namespace or type would silently capture these references. A using alias or adding more usings would only move the fragility around. So I'll spell each reference as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` or `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`. The `global::` root makes the binding independent of the surrounding namespace.

The signatures keep the same underlying types, so callers constructing SpatialCube shouldn't need changes. I still need to confirm that every `Types.` occurrence in this file is covered, not just the ones I touch here. Sibling classes such as ComponentMaxSetupCount, OptimizerData and RotationSymetricOutline need the same treatment, including switch cases and `UpdateObjectType` calls. Stereotype attributes should point at the SiplacePro.Types namespace, not the proxy one. There is no runtime change to test. What matters is that the project compiles cleanly and that existing undo and sub-object creation tests still pass unchanged.